On the level-select screen built in code, each level button's art is given as a texture path. When a script sets the button's texture first, for example from an OnEnable, that texture gets replaced by the art loaded from the path. Buttons should keep whatever texture a script assigns.

The menu builder makes twelve level buttons in a loop, placed at x = -6 + 4·(i % 4) and y = 3 − 2.6·(i / 4), each with a TextureComponent3D. The art is given only as a path in _texture. According to the intended comment, Start loads that path over whatever texture is already set. So a SetMainTexture done earlier in an OnEnable, probably for a locked or unlocked look, is silently thrown away. The fix is to resolve the art at build time: load it with Resources.Load into picture.texture, then clear _texture so Start has nothing to load over it.

I could change TextureComponent3D.Start so it skips loading when a texture is already set. That touches a shared component and its other users, so I keep the fix on the builder side with a small static helper, Fixed, wrapped around each Button call. The high-score and score text objects are untouched. Button must return a GameObject that carries the component, and the paths must exist under Resources, or texture ends up null. A test should set a texture in OnEnable, run a few frames, and check that the button still shows that texture.